A booster test checks that the shield booster button is hidden after tapping at 210,770 on the pause screen. It never confirms that the pause screen is actually up. If pausing fails, the check passes for the wrong reason. The test should first prove the game is paused.

The test taps ButtonPlayEasy, then ButtonPause, then 210 770. It then asserts that ButtonsGroup/ButtonBoosterLifeformShieldBug is not shown. That check is meant to prove the booster cannot be activated from the paused state. But a null result from Session.Shown is also what I would get if the pause never opened, or if some other screen were up. The assertion is true whenever that button is absent for any reason, so the test can pass without ever reaching the state it means to exercise.

I will take one screen capture into a local and run both checks against it. First, ResumeGroup/ButtonResumeEasy must be shown, which anchors the test on the paused-easy screen. Second, the shield booster button must still be hidden. Using one capture means both assertions describe the same moment rather than two separate snapshots. The later checks stay as they are: no "activating" in the log, and the shield amount remaining 1 in settings. No production code needs to change.